On the purchase return grid, a line's 金额 (SaleAmt) is not kept in step with its 单价 (SalePrice) and quantity when a row is recalculated. The tax amount is worked out from a stale or empty SaleAmt, so line totals and tax come out wrong. Recalculating a row should give consistent, tax-inclusive return amounts.

The row recalculation sets Amount to Price × Qty, which is the pre-tax figure. It then derives TaxAmount from SaleAmt by taking SaleAmt / (1 + TaxRate) × TaxRate and rounding to 2 places. SaleAmt itself is never recomputed here. Whatever value it held before is used as is, so changing Qty or SalePrice leaves both SaleAmt and TaxAmount out of date. The 金额 column should be the return price in the 单价 column (SalePrice) times Qty, and it is tax-inclusive. So I set SaleAmt = SalePrice × Qty just before the tax line. That keeps the existing tax-extraction formula and avoids going back to the pre-tax Amount.

I also update the comment so it says where SaleAmt comes from. A test should set SalePrice and Qty so that SaleAmt is 113 with TaxRate 0.13, and expect TaxAmount 13.00. Other tests should check that a change to Qty updates both values, and that a zero Qty gives zero. Any other code that writes SaleAmt directly probably needs a look, because this recalculation will now overwrite it.